If a parameter value is changed just as the evaluation board is unplugged or stops answering, the write fails and the whole program ends. The failed write should be tolerated, and the lost connection should be reported through the normal path. The resistance calculation should also survive a zero current.

The write loop sends each writable, visible parameter that has a CombinedAddress with a plain await on telegramService.ExecuteAsync(new WriteDataTelegram(...)). When the board vanishes, that call probably ends in a timeout or no-answer exception. Nothing here catches it, so it escapes and ends the program. I want to catch it at this call and do nothing else. The polling is what should notice the lost connection and drive the lost and stopped handling, so a second reporting path for writes is not needed. I catch broadly because a timeout and a missing answer may throw different types. I leave the rest of the loop as it is, and valueBytes stays unused.

While I'm in this file, the R calculation divides ParamU.Value by ParamI.Value unguarded. I want it to set null when the current is zero. Whether SetValue accepts null here still needs a look. The disconnect test should change channel1gain right after the board goes, then check that lost and stopped still fire and the process keeps running.